The I/O simulation rows misbehave in three ways. When an address is typed into a row, its validation errors are raised on a background thread rather than on the context the address was entered on, which is where the UI reads them. An output row whose identity can't be read from the host still gets registered for monitoring. A current value that the host refuses to write is dropped: the commit reports success and the value is lost. Each should behave sensibly, and the tests should pin down all three.

Today the element's validation awaits the pattern match with ConfigureAwait(false), so the errors dictionary is updated and ErrorsChanged fires on a thread-pool thread. A WPF binding then reads HasErrors from the wrong thread. Resuming with ConfigureAwait(true) keeps the update on the caller's context. The alternatives would be marshalling through a Dispatcher or the viewmodel, but resuming on the calling context keeps the element independent of WPF. To test this without a real UI thread, I need a small SynchronizationContext. Its Post queues the callback to the thread pool and makes itself current while the callback runs. The test installs it, sets a new DisplaySymbol on the invalid row, restores the previous context, and waits until the handler sees the posting context as current.

Output registration currently calls UpdateOutputRegistration with _identity?.SymbolName, so a missing identity registers a null name. It should yield -1 without calling the function. There is also a subtler ordering problem. The constructor sets DisplaySymbol, which starts validation, before UpdateOutputRegistration is assigned. A fast validation can therefore see a null function and fall back to -1 by accident. I'll assign the function first. The test builds a station over StationData with a null host, adds a "%Q16.4" row, and waits for DictionaryID to become something other than 0. It then asserts -1 and that _registeredOutputs is still empty.

In the commit manager, a failed SetCurrentValueToOA is only traced. The method then carries on, the queued id gets cleared, and it returns success. The earlier failure paths already return false and keep the queued ids, so I'll make this path return false too. Then the value is retried on the next commit. The test finalizes the station, expects WriteElementValues to fail, re-initializes, and expects the same queued value to be written and committed.

Alongside this, the element list should be locked around loading, resetting and the write cycle, so a row deleted mid-cycle doesn't lose its reset. The grid's OnLoaded should also detach itself so a reload doesn't size it again. Those aren't exercised here.